The event-invocation helpers in the plugin services copy the incoming handler into a local variable before checking it for null and reading its invocation list. The copy does nothing, because the parameter is already a private snapshot. We want these helpers, and similar spots across the services code, tidied so readers aren't misled, with no change in behaviour.

Both overloads of InvokeWithExceptionLogging, the plain EventHandler one and the generic EventHandler<TEventArgs> one, start by copying eventHandler into handlerCopy. They then null-check the copy and call GetInvocationList().ToList() on it. That pattern guards against a field being nulled between the check and the call. Here eventHandler is a method parameter, so the caller has already captured the delegate when it passed it in, and nothing can reassign the parameter from outside. The copy adds nothing, and it suggests a race that cannot happen. I will check and use eventHandler directly. The existing comment about copying the invocation list stays true, since ToList still makes that copy, and it still lets handlers unsubscribe during the loop safely.

Behaviour must not change. A null handler still does nothing, and each delegate is still called inside its own try. The same cleanup applies elsewhere: OnIsLockedChanged can call IsLockedChanged.InvokeWithExceptionLogging(this) directly, because the extension receives the value. Other single-use temporaries can be inlined too. Tests should confirm that a null handler is a no-op and that one throwing subscriber does not stop the later ones.